Several test classes check whether a truck's sound is playing by reading SoundManager's private soundOn field through reflection. Each repeats the same long lookup inline. I want one shared way for tests to ask this, so the reflection lives in one place and the assertions stay readable.

Right now the level test builds the FieldInfo for SoundManager's non-public instance field soundOn inline and casts GetValue on the truck's SoundManager to bool. The sound test does the same, holding the FieldInfo in a local across its StartSound and StopSound checks. Both files import System.Reflection only for this. Since both classes already derive from the abstract Game base, I'll put a protected static SoundOn(GameObject) helper there. Game then takes the System.Reflection import, and the two test files drop it. I'm not exposing the field publicly on SoundManager, because that would change production code just to suit the tests.

The helper looks the field up again on every call rather than caching it. That's fine for a few assertions. If the field is renamed, the lookup fails at runtime, now at a single spot. The assertions keep their current meaning: true after StartSound, false after StopSound, and true on the level's truck. Other tests that reflect on soundOn probably should switch over as well.